The race placement code is hard to follow because its locals have throwaway names. The waypoint collection, the place calculation and the best-player lookup use names like temp, temp_i, temp_list, temp3 and a bare i for the player's place. Anyone debugging a wrong "3/5" place readout or a waypoint ordering problem first has to work out what each variable holds. I want these locals to say what they mean, with behaviour left exactly as it is: same waypoint filtering and ordering, same place string, same tie-breaking among leaders. The same tidy-up is being done in neighbouring race files.

In the waypoint setup, RacePlaces walks the children of WayPointGroup. It keeps those whose names parse as a non-zero integer, parses into temp_i and collects them in temp. It then orders them by int.Parse of the name into WPoints, and a loop checks that they run 1..N. In FindPlayerPlace, temp_list holds the players who have not finished. temp_list_count freezes that count. i ends up as the player's place among the unfinished cars, and afterwards it is bumped by the number of finished cars. FindTheBestPlayerName builds temp from those on max_point and sorts them by distance into temp3. It returns the first name.

There is no functional defect here. The problem is that the names carry no meaning. i in particular is later returned as a place, and the code has two similarly named lists whose roles differ. I plan a pure rename. temp becomes numbered_points and temp_i becomes point_num in the waypoint code. temp_list becomes unfinished_list, temp_list_count becomes unfinished_count, temp_name becomes best_name and i becomes place in FindPlayerPlace. temp becomes leaders and temp3 becomes sorted_leaders in the lookup. I could also restructure things, for example replacing the filter loop with a LINQ Where, or dropping the pointless new List before the OrderBy assignment. That would mix behaviour risk into what should be a reviewable rename, so I leave the structure alone.

One subtlety matters. unfinished_count must stay as a snapshot taken before the loop, because unfinished_list shrinks as leaders are removed. Both the loop bound and the final offset Params.Count - unfinished_count depend on the original count. If I used unfinished_list.Count there instead, the result would change. The inner loop over k intentionally reads the live count. If the player is never found, place stays 0 and only the finished count is added; I keep that unchanged. The same applies to sorted_leaders[0] throwing on an empty list.

The loop index j and the lambda parameters stay as they are, since they are conventional. The comments about the 1..N requirement and the "3/5" example still read correctly after the rename. The same kind of renaming is going into RaceRequirement, Race, RaceTriggers and RaceInfo. No callers change, because only locals are touched.

A test should pin down that FindPlayerPlace gives identical strings before and after. With five cars, one finished and the player second among the rest, it should return "3/5". It should also cover the player leading and all rivals finished. For the waypoints, children named "2", "1", "0" and "x" should give WPoints ordered 1, 2 with the correct flag set. A gap such as 1, 3 should still be reported as incorrect.